The shared field-merge helper on CMIOB_BaseOb is called through an opaque one-letter name, `w`, in most places and as `Changed` in others. A reader of `Network_Ref.Merge` or the other merge routines cannot tell what each call does without opening the helper. Having two names for what looks like the same operation adds to the confusion. I want one descriptive name that says what the helper does, used by every caller, with the surrounding comments matching. Behaviour must not change: merged values, change counts and change flags stay exactly as they are now.

Today `Network_Ref.Merge` returns zero for a null source. Otherwise it passes `VisibleState`, `LastChangeToDetected`, `LastActiveChangeToNotDetected`, `LastSeenDateTime` and `WasInitialDetectProcessed` through `CMIOB_BaseOb.w`, sharing `ret` by reference so the return value reflects every field. Before the two timestamp calls it compares old and new values to set `IPMacChangeFlags`, because the old value is gone once the helper has run. Elsewhere the same helper is reached as `Info.CMIOB_BaseOb.w`, as an unqualified `w` from inside a class, and as `CMIOB_BaseOb.Changed<T>` with explicit type arguments. The name `w` carries no meaning, and the split between `w` and `Changed` suggests two operations where there is probably one.

I am settling on `Merge`, because every caller already lives inside a method called Merge and the helper merges one field. I rename it at every call site rather than keeping `w` as a forwarding alias. An alias would leave two names in circulation, which is the problem I am trying to remove. The comments change with the code: the file header, the note that `ret` flows through every call, and the note about comparing timestamps before the combine.

Some edge cases need care. `Network_Ref` has its own one-argument instance method `Merge`, but the helper calls stay qualified with `CMIOB_BaseOb`, so they cannot bind to it. The unqualified calls in the other class that merges IP and MAC fields are riskier. There a three-argument `Merge` sits next to that class's own `Merge(source)`. Argument count should separate them, but the overload binding still needs a look. The calls that used `Changed<Visibility>`, `Changed<DateTime>` and `Changed<bool>` lose their explicit type arguments, so I must confirm that inference picks the same overload for enums, value types and the `_Ref` fields. The placement of the timestamp comparisons must stay exactly as it is, before the helper runs.

A test should pin down `Network_Ref.Merge` in these cases. A null source returns zero. Identical sources return zero and leave `Changes` as `none`. A differing `LastChangeToDetected` or `LastActiveChangeToNotDetected` sets only its matching flag, copies the new value and raises the count. Similar checks on the other merge routines would confirm that the rename left their counts unchanged.